Readability cleanup in the fish movement code. The block that steers a fish away from obstacles stores its three raycast results as hit3, hit4 and hit5. The name escapeForce is used for what is really an avoidance push. None of these names says which probe direction or purpose it stands for, so the steering logic is hard to follow. Rename these locals so each one describes its ray direction and its role. Behaviour must stay exactly the same. This is part of a wider pass that fixes unclear or misspelled local names elsewhere.

The steering branch in FishItem casts three rays from p, each limited to spinLength on layer mask 1 << 9. One goes along transform.forward, one along forward minus right, and one along forward plus right. For each hit, it adds the surface normal to force, scaled by how far the hit point lies inside spinLength. It then multiplies force by 5, adds that to velocity scaled by Time.deltaTime, and moves the transform. The logic is sound, but the names hit3, hit4 and hit5 are just numbers. They probably follow earlier hits in the method, and they tell a reader nothing. "escapeForce" also suggests fleeing something, when the code is pushing away from geometry it detects ahead.

I plan to rename only. The hits become hitForward, hitForwardLeft and hitForwardRight, matching the ray directions. I assume forward minus right points left, which fits the green debug lines drawn just above. escapeForce becomes avoidForce. I could pull the three near-identical blocks into a helper, but that is a structural change. A pure rename keeps this low risk and matches the other renames in the same pass, such as chile to child and localPosition to screenPoint in FarmPanel. The distance locals sit in separate if-scopes and stay as they are.

There is nothing new to test. Fish paths near layer-9 obstacles should behave the same, so a quick play check that fish still turn away from walls is enough. I still need to confirm that nothing else in the method refers to the old names.